As Kether's energy rises through its five levels, the camera only wobbles a little on each level. It tilts by a few degrees in a random direction and then swings back upright. The facility is supposed to turn over step by step, so that by the fifth level the view is upside down. The final stage's camera flight is meant to continue from that upside-down view. Each level should leave the camera further turned than the last, and the rotation should stay in place rather than snapping back upright when the effect ends.

At the moment, StartRotation picks an angle of anglePerLevel times the level, with a random sign, and anglePerLevel is 1.5 degrees. Over rotationTime the update sets the camera's local z rotation to that angle times sin(rate·π), which goes out and comes back to zero. When the effect ends, the camera's local rotation is reset to identity. Nothing carries over between levels, so there is no progression and the camera never ends up inverted.

I want a rotation that keeps adding up. I'll store a start angle and an end angle per level, (level − 1) and level times anglePerLevel, lerp between them with the timer's rate, and on termination leave the camera at the end angle instead of identity. Setting anglePerLevel to 36 gives 180 degrees after level five, so the camera's up points along the world's down. I'm dropping the random sign on purpose, because the end state has to be reached the same way every time. I'm not tracking the angle incrementally because computing it from the level alone can't drift. One edge case is a level that is skipped or repeated: the start angle would jump to the new level's value rather than continue smoothly. Probably that doesn't happen, but it's worth checking how levels are fed in.

The final stage's camera flight translates in the camera's local space, so with the camera inverted its former local "down" now moves the camera up in the world. Its direction and doc comment need to become local "up" so that world y still falls toward _cameraYStd. A test should check that the camera ends at 180 degrees after level five, that the intermediate angles match the level, and that the last-stage flight still reaches the fade threshold.